The XML loading code in the graphic objects and pano base data calls `.ToString()` on attribute values that are already strings. It also spells out `System.Xml.Linq.XElement` in places and uses redundant `? true : false` ternaries. This is noise that makes the parsers harder to read and review. The cleanup should change no loading behaviour.

In this file's attribute loop, each case for X1, Y1, X2, Y2 and Color passes `attribute.Value.ToString()` into `double.TryParse` or `int.TryParse`. `XAttribute.Value` is already a `string`, so `ToString()` returns the same string. It adds nothing except an implied doubt about the type. I'll pass `attribute.Value` directly. The parse arguments stay as they are: `NumberStyles.Float` and `CultureInfo.InvariantCulture` for coordinates, the default overload for Color. Failed parses still yield 0, exactly as before.

The same pattern exists in the text, point and pano loaders, so I'm doing them together. There I drop `ToString()` on plain string assignments, collapse `item.Value == "true" ? true : false` to the comparison itself, and use the short `XElement` name where `System.Xml.Linq` is presumably already imported, since `XAttribute` is used unqualified. I'm keeping quirks such as the case-sensitive "true" check and current-culture parsing in the pano loader, because this is purely a readability pass. A round-trip test should still hold: Store then Load gives equal coordinates and colour, and a malformed value still loads as 0.